After a run ends, pausing and then unpausing on the result screen makes the game start again behind it. The distance meter keeps counting and the run goes on. GameOver can also be reached more than once when the run ends through the health path or a stage clear and then both bars read zero. The coin total on the result screen is blank when no gold was collected. An interstitial that has not loaded is replaced without the old one being released. The result screen should freeze the run for good and show 0 coins when none were collected.

Right now UnPause always sets Time.timeScale back to 1. GameOver stops time with Time.timeScale = 0 and sets isGameOver, but a Pause/UnPause pair after that undoes the stop, so time runs again and the meter moves behind the result screen. The simplest fix is to make UnPause respect isGameOver and leave timeScale at 0 once the run is over. The pause panel still closes. Blocking Pause itself after game over would be another option, but the pause UI may still be reachable, so keeping the time state correct in one place is more robust.

The Update check that ends the run guards itself with gameover_start, but GameOver does not set that flag. If health() or StageClear call GameOver first, the Update path can still fire a second time once both bars are at zero. count_first already limits the play count and gold record to one update, but the result GUI and the ad request would run again. Setting gameover_start inside GameOver closes that gap, and the comments on Update and GameOver need rewording to match. The CoinTxt format "#,###" prints an empty string for 0. "#,##0" keeps the grouping and shows the zero. I'll leave the score format alone for now. When the interstitial is not loaded I want to call interstitial.Destroy() before RequestInterstitial(), so that the stale ad object is released rather than just dropped. A loaded ad is still kept for the display in Update.

The test should push bar 1 to zero in a solo run and let a few frames pass. It should record both the score and meter text, then Pause, UnPause, and run 120 more frames. After that, timeScale should still be 0 and both texts should be unchanged. The play retention event should still be counted only once.